Editing a division in the main form cannot be saved today: pressing OK on the divisions table does nothing. The press should validate the name, keep the edit open and warn when it holds an apostrophe, and otherwise store the new type and name. It should also unlink zones when the type changes, leave edit mode, and refresh the dependent zone lists so the zones table reflects the change.

The divisions table already has edit and cancel paths. The cancel handler ends by re-enabling the other tables' buttons through EnabledOtherTableBtn(2, True) and clearing isExitEditRowS. The OK button btnOkDivsn has no MouseDown handler, though, so a changed division never reaches the database. I add that handler in the same shape as cancel. It reads the code, type and name from the current row. It checks the name with CheckDateSimAndLen against maxLenStr, forbidding the apostrophe, and exits early if the check fails. That way a refused name leaves the row editable and shows the check's message, and nothing is written.

The order matters after that. Zones belong to a division by type, so if the type text differs from the saved copy in recTablDivis(1), I drop the division–zone links with DelRelationDivAndZones. Only then do I call UpdateDivisToDB, passing the type's index in typesDivision. Last, updAftrChngDivOrZone refreshes from the selected device and current zone row, so a zone can now pick the division. Tests should pin down the stored type and name, the restored button states, the refusal of an apostrophe with its message, and the zone combo offering the changed division.